Several enums in the StandardDomain model have no member for values that another data source sends us. Examples are extra booster and pump kinds, more curve and axis kinds, and an injection-optimisation design method. Reading those values by name fails today. Every such name should map to a member. Existing members must keep their numeric values, so stored and serialized data still reads back the same.

Today the booster or pump enum ends at `Pump`. It already has `melteToBooster` and `melteToWetGasCompressor`, both lower-camel and carrying explicit `EnumMember` values. The enum with `Pressure = 7` and `Temperature = 8` stops at 8. `DesignMethodType` stops at `PoMinIpoMax = 3`. Any name outside these sets cannot be parsed. I append the new names at the end of each enum so that no existing value shifts. The implicit numbering continues from the last member, so `OptimizeInjection` becomes 4 and the curve-type additions start at 9. Where the incoming source uses a PascalCase spelling for something we already model, I alias it to the existing value instead of creating a new one. `MelteToMultiphasePump` maps to `melteToBooster`, and `MelteToWetGasCompressor` maps to its lower-camel twin.

The new members carry no `EnumMember` attribute. The intent is to accept these names without widening the published data contract, and whether any serializer relies on that needs a look. Aliases make `ToString` ambiguous for a shared value, so nothing should round-trip names through `ToString`. `NetworkSeperatorBooster` is spelled differently from the simulation enum's `NetworkSeparatorBooster`. I should confirm that it matches the incoming spelling. Sibling enums get the same treatment. Tests should check three things: each new name parses, existing numeric values are unchanged, and each alias equals its target.